The tests set up DB and Language by hand instead of going through the boot scene's builder. They also keep their own copy of the helper that makes child objects. The tables-only tests need to pick DB's mode, which the boot scene always fixes. I want one shared way to build the tables and child objects, so the tests and the boot scene cannot drift apart.

Right now BootScene.Build creates bare "DB" and "Language" objects. DB wakes with whatever DBType it defaults to. The tables-only test repeats a similar setup: it deactivates the DB object, sets DBType, and reactivates it so the value is in place before Awake, the way a scene's serialized field is. TestGame also carries its own Child helper, like the private one here but without its active argument. Two copies of the tables setup can drift, so I'll make the tables step a public method that takes the mode. Build will call it with DB.Type.Linq, presumably the scene's value but worth confirming. The tests will call it with either mode.

The important detail is the order: deactivate, add DB, set DBType, then activate. Setting the field after AddComponent on an active object would be too late. I'll also make Child public with active defaulting to true, so the tests' two-argument calls keep working. Then TestGame's copy can go, and its callers switch to BootScene.Child. A test should boot the tables in each mode and check that DB.isCreateTables turns true and the getters read back.